The menu handlers in this form code decide what to open by comparing the pressed button against bare integers such as 9, 13, 10, 15, 19, 12 and 0, and so on for the resident, develop, info, system and sort menus. Nobody can tell from the code which button is which, and the comments repeat the same opaque numbers. I want every button check, and the comments around them, to refer to the menu item by a readable name. Behaviour must stay exactly the same: the same button IDs must open the same forms, pages and sort orders.

Each menu result handler reads the button from res[0] and the selection from res[1], then walks an if/else chain of literal comparisons. In the main menu, 9 pushes TYPE_BUILD, 13 TYPE_PLANET, 10 the resident submenu, 15 the develop submenu, 19 TYPE_TECHNIQUE, 12 the info submenu and 0 the system submenu. The resident menu maps 20, 30 and 21 to the residents list, level-up and skill forms. The develop menu maps 16, 17 and 18 to pages 0, 1 and 2. The info menu maps 28 and 29 to planet info and report. The system menu maps 1 to 5 to save, config, manual, ranking and exit. The sort menu maps 23, 24, 25, 26, 27 and 22 to sort numbers 0 through 5. None of these numbers says what it means. Only a few Japanese comments and the pushed form type hint at the intent.

The numbers are probably shared with whatever builds the menus and assigns button IDs, so a typo or a renumbering here fails silently. I plan to replace each literal with a named menu constant: MENU_BUILD, MENU_PLANET, MENU_RESIDENT, MENU_DEVELOP, MENU_TECHNIQUE, MENU_INFO and MENU_SYSTEM for the main menu, and MENU_STATUS, MENU_LEVELUP, MENU_SKILL, the MENU_DEV_* trio, MENU_PLANET_INFO, MENU_REPORT, MENU_SAVE through MENU_EXIT and the MENU_SORT_* family for the rest. Nothing else in this file's logic should move. I still need to confirm that these constants exist where this namespace can see them, and that each one holds exactly the literal it replaces. If they are defined in this file outside the handlers, that is fine. If not, they must come from somewhere this file already uses. I would rather reuse one shared set of IDs than add a second, private table here that could drift from the menu builder.

I am not converting the chains to switch statements. That would touch control flow as well as naming. Several branches also fall through on purpose: MENU_BUILD, MENU_PLANET and MENU_TECHNIQUE push their form and then still reach apdat_.RemoveAllMenuForms(), as does any unlisted button. The submenu branches return early instead. A switch would make those two paths easy to blur, so keeping the if/else shape keeps the change purely cosmetic.

The comments that name buttons by number have to follow. The main-menu comment about which buttons still reach RemoveAllMenuForms should list the names. The develop-page comment should say the research, weapon and armor buttons open pages 0 to 2 and that any other button keeps page 0. Comments that mean something else stay as they are: the oy * select_ + 1 positioning note, the SAVEI_DEVELOP_ITEM note and the B_NeedCallSDKQuit note. Their numbers are not button IDs.

Order matters in two places. In the develop chain, p starts at 0 and the research branch sets it to 0 again, so an unknown button still gets page 0. The sort chain checks the skill sort (22) last, even though its ID is lowest, and maps it to sort number 5. The renaming has to keep each ID paired with its current outcome and must not reorder anything by numeric value.

A test should pin the mapping, not the names. For each menu, feeding every former literal as res[0] should push the same form type, or produce the same page or sort number, as today. An unlisted ID should still reach RemoveAllMenuForms from the main menu and page 0 in the develop menu. Comparing each constant's value against the old literal is a cheap extra guard against a mis-assigned name.